When a hero's target stays recognised for more than one frame, the play button collects another click listener each time. One click then runs several handlers, and the stale handlers can play extra or wrong clips. Each hero should leave exactly one active click handler.

In dataTarget, each hero branch (Jose_Rizal, Andres_Bonifacio, Emilio_Aguinaldo and the others) calls onClick.AddListener on the ButtonAction's Button every time the branch runs. Nothing clears the earlier listeners, so a hero shown across two frames stacks delegates, and a hero change keeps the previous hero's delegate too. I plan to call onClick.RemoveAllListeners just before each AddListener. That is simpler than holding a reference to each delegate and removing it by hand, and it also drops the previous hero's handler. The delegate still reads SoundChanges.bilang at click time, so changing the recording choice keeps working.

In DataTargetTests, the test should show the hero once, attach an extra listener, and show the hero again. It then clicks through choices 1 to 3 and checks Playing and that soundTarget.loop is false, as before. Finally it asserts the extra listener never ran, which proves the re-show cleared it.